The export format list in the converter is out of date. The string-to-index and index-to-string lookups still map legacy targets such as RTF, FDF, WORDML, XPS, PPT, Office365, Gmail, Yahoo and DBX. Newer targets such as EMLX, MSG, MHT, CSV, PDF, MBOX, IMAP and OFT cannot be resolved at all. The order also no longer matches the format list the application now presents, so a selected index can name the wrong format.

Separately, counting message files in a folder descends into every subfolder and over-reports files the tool will not process.

Both lookups should agree with the current format list, and the count should cover only the chosen folder.

Two helpers work on export formats. One takes a format name and returns an index through a switch that starts with EML at 0 and ends with DBX at 14. The other does the reverse for the same fifteen entries. Anything they don't recognise leaves the index at 0, and 0 currently means EML. The format list the application now uses starts with PST and includes targets these switches have never heard of, such as EMLX, MSG, MHT, CSV, PDF, MBOX, IMAP and OFT. So the stored index and the format the user picked drift apart. In getMsgFileCountInDir, the enumeration uses ConstantsDll.SixOne as the pattern with SearchOption.AllDirectories, so files in nested folders get counted too.

I am rewriting both switches to one fourteen-entry ordering: PST 0, EML 1, EMLX 2, MSG 3, HTML 4, MHT 5, CSV 6, PDF 7, MBOX 8, Thunderbird 9, IMAP 10, DOC 11, TXT 12, OFT 13. The legacy names lose their cases entirely. I could append the new formats after DBX and keep the old indices, but that keeps numbers for formats we no longer offer. It also keeps the index out of line with the list order, and that mismatch is what causes the drift. Rewriting both directions together means they cannot disagree. The constants in the shared constants file are being reworked at the same time and now carry names like PST, CSV, MBOX, Thunderbird and DOC, so the name strings here should match those spellings exactly. "Thunderbird" is mixed case while the others are upper case, and matching is case-sensitive. For the count, I switch to SearchOption.TopDirectoryOnly so only files directly in the chosen folder are counted.

Edge cases: an unrecognised name still falls through to 0, which now means PST instead of EML. Any code that relied on the old silent fallback probably needs a look. Any saved setting or caller that stored an old numeric index will now decode to a different format. For example, 3 was PST and is now MSG, and 14 no longer maps to anything. Callers that pass literal indices or old format names such as "RTF" or "Gmail" still need checking across the project. So does anything that used the recursive count, such as progress totals.

Tests should round-trip every one of the fourteen names through both functions and check the exact index for each. They should confirm that removed names like DBX or RTF return 0. They should also check that a folder containing matching files in a subfolder reports only the top-level count.